The tips dialog writes its "Show" setting through a needlessly convoluted expression. It converts a string that is already a string a second time before lowercasing it. This happens in two places. Simplify these writes so they read plainly, and keep the stored value exactly as it is today.

In two places the tips form writes the Show attribute. One is next to the TipNo update and the other is in the later save block. Both do Convert.ToString((!chkShow.Checked).ToString()).ToLower(). The inner ToString already yields "True" or "False", so Convert.ToString on that string does nothing. ToLower then gives "true" or "false", stored inverted as the comment describes. I am dropping the redundant outer conversion and leaving (!chkShow.Checked).ToString().ToLower(). This is the same kind of cleanup as removing redundant casts elsewhere. I am not switching to a different idiom, such as a literal chosen by a conditional, because that would make more edits than the tidy-up needs.

The output stays identical for both checkbox states, so whatever reads the tips file later still gets the same lowercase text. Nothing else in this file has to change. A test should tick and untick chkShow, save, and check that the saved Show attribute is exactly "false" when ticked and "true" when unticked.